The item editor form reports errors and generates new kind codes through ErrorReporter calls that are all named bmt. One of them shows an exception to the user, and another works out the next serial code for a table. With only the argument types to tell them apart, nobody can read a catch block or the add-kind handler and know what it does. The helper class now has readable names for these operations, and the other forms are moving to them. This form should do the same. Behaviour must not change: errors still appear without closing the dialog, and new rows still get the next code.

In ItemEditorForm, every event handler wraps its work in try/catch/finally. The catch passes the exception to ErrorReporter.bmt(this, ex), and the finally puts the cursor back to Cursors.Default. The add handler does one more thing: before it creates the new row, it calls ErrorReporter.bmt(moStage, ColumnNames.bmg) to compute the code for it. The same name bmt covers showing an error, computing a serial, asking a question, returning the program folder and building a unique file path, and the compiler picks one by overload. In the helper class that is taking shape, the exception overload has become ShowError and the serial one NextSerial. The question, folder and path overloads still carry bmt, so any call site I leave alone could now bind to a different meaning or fail to compile.

I am renaming each call site to match its purpose, not adding forwarding aliases. Aliases would keep the ambiguous name alive, and DatedEntryListControl, ChartContextMenu, DialogForm and PreferencesForm are switching to ShowError and NextSerial directly. The comment in the first catch block still says the exception goes to ErrorReporter.bmt, so I need to update it to name ShowError too. The comment next to the serial call is still accurate. It says the code is computed before the row is added, and that group, kana and kanji stay DBNull.

Nothing else should change. ShowError(owner, ex) shows ex.Message in an error box titled AppInfo.AppTitle, and it does not rethrow, so the dialog stays open. I still need to check that NextSerial computes codes exactly as the old serial overload did. A test should pin two things down. First, an exception thrown in a handler produces an error message and leaves the form open with the default cursor. Second, adding a kind to the staged table gives the new row a code distinct from every existing code, and an empty table works too.